Pressing Test in the shared store settings should only test what is typed in the boxes, saved or not. Today, when the team password has changed and the new one is asked for, Test also saves the settings, so values the user has not chosen to save yet can end up kept. Test should never save; only the window's Save should.

Right now TestAsync reads the boxes through EnteredSharedSettings, and PendingTeamPasswordAsync reads them twice more: once for PendingPasswordAsync and once for PeekSalt. That gives three separate settings objects built from the same boxes. When a new password is asked for and entered, SharedStoreService sets TeamPassword on the settings it is testing and then calls Save on them. Those settings are the entered values, so Save probably keeps unsaved edits from the other boxes too, which goes against "saved or not". The service already writes the new password into SharedPasswordBox, so the window's own Save keeps it. That makes the Save call in the service both unneeded and harmful, and I drop it.

I also build the entered settings once in TestAsync and pass that same object to PendingTeamPasswordAsync. Then the salt peek, the password check and the test all use one instance, and the prompted password goes onto the object that is being tested. With no salt, PeekSalt gives null, and that is still passed on as is. I update the PendingPasswordAsync doc so it speaks of the password in the settings, not the saved one. A test should check that Test leaves stored settings unchanged, that a prompted password reaches both the tested settings and the box, and that cancelling changes nothing.